The Android activities raise a pile of compiler and IDE warnings: redundant casts, unused locals and fields, and an exception variable that is never read. This noise hides real warnings. The code should be tidied so the warnings go away, with no change in behaviour.

In the layout sizing here, the portrait branch computes selectedScaledWidth as height divided by aspectRatio. The landscape branch computes selectedScaledHeight as width times aspectRatio. Both first cast the int dimension to decimal. aspectRatio is probably already decimal, since the comments give fractional ratios such as 1.25 and 0.8. In that case the int operand converts to decimal implicitly, the cast does nothing, and the IDE flags it as redundant. Dropping it keeps the same decimal arithmetic and the same truncating int cast. For the comments' examples, 1500 of height still gives 1200 of width, and 1080 of width still gives 864 of height. I need to confirm that aspectRatio's declared type really is decimal. If it were double or float, the existing decimal operand would not compile against it, since C# has no implicit conversion between decimal and double or float.

The same warning-driven pass covers the other activities. It removes the unread catch variable, the redundant nullable cast in ParseDate, the IList and float casts, and the unused createBookButton and TAG members. It also replaces the numeric SdkInt comparison with BuildVersionCodes.O. A test should check that the scaled sizes for both orientations match the commented examples, so the behaviour is pinned as unchanged.